The DALI sending code is full of redundant casts: byte constants wrapped in (byte), and values cast to the type they already have or widen to implicitly. This makes the address and command arithmetic harder to read and check. The casts that are not needed should go, and every byte sent to the bus and every value shown on screen must stay exactly the same.

In the scene code, the broadcast branches call WriteToDali((byte)0XFF, ...). 0xFF is a constant that fits in a byte, so C# converts it without the cast. The cast on the second argument, (byte)(0X40|senceNum) or (0X50|senceNum), has to stay, because the OR produces an int. In the scene readback, scrollbar.Value=(int)getData casts a value that probably already converts to int implicitly, so the cast does nothing. I will drop these casts and leave the casts that actually narrow an int result.

The other sending code has the same kind of noise. There are (byte) casts on shift operands inside expressions whose outer (byte) cast already truncates the result, and compound assignments like Address_ARC1 |= (byte)0x80. Removing an inner cast before a shift does not change the low eight bits of (x << 1) | 1, so the address byte stays the same. Further files need the same cleanup, and each one still needs a look. A test should pin the exact bytes: broadcast 0xFF with 0x40|n or 0x50|n, a short address where lastNum 5 gives 0x0B, and group 5 giving 0x8A. It should also check that the scrollbar value and the percent text (127 shows 50%) do not change.